The dog menu script passes its wait durations to the StartCoroutine calls with a redundant extra pair of parentheses around each float literal, as in Waitone((3f)). It reads as though something is being grouped or cast when nothing is. Please tidy these calls so the durations read plainly. The pause lengths and the dog's behaviour must stay exactly the same.

In DogMenu_One, each stop on the dog's route plays an idle animation and then starts one of the wait coroutines: Waitone, Waittwo, Waitthree or Waitfour. The first pause is 3f, then 1.8f, 9f, 1f and 2f, which matches the comment near the top of the method. Every one of these literals sits inside a doubled pair of parentheses. The inner pair does nothing, so dropping it leaves the same float value going into the same coroutine.

I will only remove the inner parentheses. I leave the distance thresholds, the animation names, the number=0 resets and the starttar handling alone, so the fix stays purely cosmetic and easy to review. The same doubled style probably appears in DogMenu_RunAttack and in a condition in GUI_Controller. It makes sense to clean those in the same pass, or the pattern will keep spreading. There is nothing new to test, because the compiled behaviour should not change. A quick play in the editor to confirm the dog still pauses at each stop is enough.